The transaction begin, commit and rollback methods guard their calls with a BackType check wrapped in deeply nested, redundant parentheses. That makes the condition hard to read and to compare across the three methods. I want it written plainly, with identical behaviour.

Each of the three methods checks BackType before calling BO_Database.BeginTransaction, CommitTransaction or RollbackTransaction. The check is the same in each: BackType equals "0", "", null or "1". Today it is written as four comparisons, each one parenthesised, and the parentheses nest left to right. All the operators are ||, so the grouping changes nothing. Evaluation is still left to right with short-circuiting, and the result is the same for every input. I am removing the extra parentheses and keeping the four comparisons in the same order, so the three copies read as one flat list.

I am not pulling the check into a helper or changing the null handling. The existing comment explains why null must be tested explicitly here, because BackType is compared with == here. Changing that is outside this cleanup. A test should confirm that each of "0", "", null and "1" still triggers the database call in all three methods, and that another value such as "2" still skips it.